The robot selection screens, including the Halloween character selector, have misleading names. The method that activates a robot's sprite and fills in its stat bars is named as if it showed gun details. In the method that jumps to the most expensive robot the player can afford, the loop counter is named like a scene index. Both names make the code harder to follow and easy to misuse. Rename them so they describe robots, with no change in behaviour, and keep the naming the same across the selection handlers.

In this class, ShowDetailsofGun(int index) activates robotSprites[index] and sets stamina.fillAmount from staminaDetails[index]. It is robot-specific, but the name suggests gun logic, probably left over from a weapon selection screen. OntoSpecificCharacter keeps a counter called currentScene. It walks forward while the next robot's entry in costDetails is within totalCoins, then calls ArrowClicked(false) that many times. The value is a robot index, not a scene, and the name sits awkwardly next to the real field currentRobot.

This is a pure rename. I'll call the method ShowDetailsofRobot and the local variable targetRobot. The method is private, so every call site is inside this class: Start-time setup, ArrowClicked, and the refresh after a purchase completes. I'm not touching the loop logic. Its bounds check, targetRobot < costDetails.Length - 1, and its >= comparison against costDetails[targetRobot + 1] stay exactly as they are. RobotSelectionHandler has the same pair of names, with hard-coded coin thresholds instead of the costDetails loop. I'll rename it the same way so both handlers read alike, and I'll leave its thresholds alone. I'm not merging the two handlers either, because that would go beyond a naming cleanup.

Risks: the method is private and never referenced by string, so a Unity inspector binding is unlikely. I'll still search the project for "ShowDetailsofGun" in scenes, prefabs, and any SendMessage or Invoke calls before finishing. There's nothing new to test beyond compilation. A quick play-mode check that the selector still opens on the right robot and jumps to the affordable one confirms nothing moved.